Every engine test class in the suite repeats the same setup and teardown. Each one points PERSISTENT_DATA_PATH at a fresh temp folder, resets the engine loop, cleans the gem cache, and deletes the folder afterwards. Several classes also keep their own copies of the action runner, the coroutine-to-completion helper, the ranking-server starter and the hand-made inventory save. The copies have already drifted. One class never cleans the gem cache, and only some clear RANKING_SERVER afterwards. I want every test to start on a clean world and leave nothing behind, with these helpers written once. Test behaviour must not change.

Right now GemAndSaveActionsTests is an IDisposable in the "Engine" collection. It builds its own temp dataPath and sets PERSISTENT_DATA_PATH, then calls EngineLoop.Reset and Gem.Clean in both the constructor and Dispose. It keeps a private owner field that Run lazily fills with a new GameObject("Fsm"), and it has its own SaveInventory. ResultAndTitleTests, ServicesAndUiTests and HostAndRankingTests copy the same pattern with small differences. HostAndRankingTests never calls Gem.Clean. Only the ranking classes reset RANKING_SERVER. RunToEnd/Then appear twice, and the StartServer code appears twice, once inline in the ResultAndTitleTests constructor.

I'll pull all of this into one abstract base class in the file that already holds the assembly-level parallelization attribute. The base class carries the collection attribute. It names the temp folder after GetType().Name, and its virtual Dispose resets the loop, cleans gems, clears RANKING_SERVER and deletes the folder. Clearing RANKING_SERVER for everyone is harmless where it was never set. An xunit class fixture would not fit, because each test needs a fresh folder and a fresh world, not one shared per class. That is why I'm using a per-test constructor and Dispose.

Run becomes static. So the owner can no longer be an instance field. The base class looks it up with GameObject.Find("Fsm") and creates it if missing, which is what ResultAndTitleTests already did. That is the one spot in this file that needs rewriting: the gacha failure test reads SentEvents from the owner field, and it should go through FsmOwner() instead. This only works if EngineLoop.Reset really clears scene objects between tests; otherwise an "Fsm" object from an earlier test would be picked up, which still needs a check. This class's constructor still clears SYSTEM_LANGUAGE, and its own Restart helper stays. ResultAndTitleTests overrides Dispose, calls the base, and still clears SceneLoaded and stops its server. The current tests should pass unchanged; a good sign would be HostAndRankingTests now also running with a clean gem cache.